Privilege checks in the application API's update and purge handlers treat the application's id as an application group id. Users granted CreateOrManageApplications on a specific application, or on its group, are checked against the wrong scope. These checks should use the application itself.

Both handlers, the update one and the one that purges with the 1000 command timeout, call WebUserContext.ValidatePrivileges(BuildMasterSecuredTask.CreateOrManageApplications, ...) with the id (current.Application_Id and app.Application_Id respectively) passed positionally. The parameter order in CanPerformTask is applicationGroupId then applicationId, and the HTTP module also names applicationGroupId explicitly. So the positional argument probably lands in applicationGroupId, and an application id gets compared against group ids. A grant scoped to the application never covers the call. A grant on an unrelated group whose id happens to match could cover it.

I'll pass the value as the named argument applicationId:. Naming it removes any dependence on parameter order. The HTTP module's check gets the same correction. Once the application id is passed, the provider's Covers has to resolve the application's group, so that group-scoped grants still cover the application, including through nested groups. TaskChecker should share that logic.

The existing comment still holds: the check runs against the current application before the new group is parsed.

A test should pin down several cases:
- a user granted on one application passes for it and fails for another;
- a user granted on a group passes for an application in that group;
- an application outside the group is refused.